On Mono, the Keyword Generator tab's suggestions box overlaps the three buttons beneath it, so users cannot see or click them. The box should stop above the buttons on every runtime, and a test should catch any overlap in future.

Under Mono, the anchored buttons on the Keyword Generator tab (cmdSuggest, Button3, cmdSetKwd) move when the tab page lays out. The suggestions box txtSuggested above them does not resize with them, so it ends up drawn over them. The fix belongs in frmMain's constructor. When Mono.Runtime is present, I hook cmdSuggest.Move and set txtSuggested.Height to cmdSuggest.Top − 6 − txtSuggested.Top, so the box always ends 6 px above the buttons. I key off cmdSuggest because the three buttons share a row. I limit this to Mono so the designer layout on .NET stays untouched. Editing the anchors in the designer instead would affect both runtimes and would probably still depend on how Mono orders its layout.

In the keyword test, before clicking cmdSuggest, I select TabPage2 so that layout actually happens on that page. Then I assert that none of the three buttons' Bounds intersects txtSuggested.Bounds. I pass each button's Text as the failure message so it is clear which one is covered. The test is meant to hold on either runtime.